The settings API is full of misspelled public names: SinkArr for the skin list, LoadSteup/SaveSteup, LoadSucess. They confuse anyone reading or calling it and are easy to mistype. Rename them to SkinArr, LoadSetup, SaveSetup and LoadSuccess everywhere, with no change in behaviour.

Today SysSetInfo exposes LoadSteup, SaveSteup and the volatile flag LoadSucess, and UserSetInfo carries the skin names in SinkArr, which sits right next to the correctly spelled SkinArrCaption. The pairing invites mistakes. The doc comment on SysSetInfo repeats the SaveSteup misspelling. I rename the members outright rather than keeping obsolete aliases. That is fine for the callers I can see: Program.Main, the main form's wait loop, the options dialog's OkBtn_Click and the tests. I still need to look for any other caller in the project. SinkArr is XmlIgnore, so renaming it leaves the saved SetInfo.xml unchanged. LoadSucess is probably not part of that file either, but I should confirm.

In this test I change the code that saves and restores the skin list so it uses SkinArr. The test still assigns SkinArr and SkinArrCaption together, restores them in finally, resets SkinStr and removes the temporary folder. A successful compile is the real check, and the existing save/load and skin tests should pass as before.